The test LicenceFileInStorageGivesNoFeatureAndNoLicence has to copy the product list file next to the shadow-copied assembly before it will run. The test should pass with no file-copying setup, so it checks the manager as shipped rather than a patched-up environment.

Right now the test finds the folder of `typeof(MimevexLicenseManager).Assembly.Location`. That is the runner's shadow-copy location for ZenteZa.dll. If DormeliaProducts.xml is missing there, the test copies it in from `AppDomain.CurrentDomain.BaseDirectory`. The comment explains why: the manager reads the product list from beside its own assembly, but the file only ships in bin. So the test writes into the runner's shadow directory, leaves that copy behind, and hides whether the manager can find the file under normal conditions. I don't want to keep the workaround or move it into a shared fixture, because either one just keeps the masking in place.

No other code file changes with this, so the test will only pass without the copy if the product list is reachable some other way. That could be runner or project settings, such as turning off shadow copying. I still need to check that before trusting the result. The test should still pin down the same outcome: a storage file naming Teldevia with key K1 gives no feature and no licence, and nothing is copied beforehand.